Each editor's GetState names the add and edit mode flags differently: IsAddMode/IsEdit here, and isNew, IsSaved, IsNewRecord, isAdd in the other editors. Every editor should name the State arguments for add and edit mode Add and Edit, so all the screens read the same and shared code can depend on one spelling.

Today GetState in this BusinessLogic builds a State with IsAddMode set to True when TaxReturnID Is Nothing and IsEdit set to True when it IsNot Nothing. Because the two conditions are opposite, exactly one of them is True. The other editors express the same pair under their own names, among them isNew/existingId, IsNotSaved/IsSaved, IsNewRecord/IsNotNewRecord and isAdd/isEdit. I want the same words everywhere, so here I rename only the argument names to Add and Edit and keep the conditions exactly as they are. The HSA, nationality and final-status arguments stay untouched.

These are named arguments, so the State constructor's parameter names have to change to Add and Edit as well, or the code won't compile. That is probably done in the State class, and I still need to check it. Anything that reads the old property names needs a look too. A test should check that a null TaxReturnID gives Add True and Edit False, and that any set ID gives the reverse.